On the launching app's events screen, the two tabs, private events and public/demo ones, behave as independent toggles. The user can switch both on or both off at once. They should act as a pair, with exactly one tab selected, and the demo tab should be selected at start.

Right now the scene setup only gathers `_toggleEvents` and `_toggleDemo` under the `_toggles` object on `EventsScreen`. Nothing ties them together, so each is a free checkbox. The test reflects this. It switches to the other list by turning `_toggleEvents` off, which a real tab control would not allow. I'm keeping the existing `Under` call and putting a `ToggleGroup` on the `_toggles` object, since it already holds both toggles. Each toggle's `m_Group` gets set to that group through the same `Set` reflection helper. Then `_toggleDemo` is marked on, so the group begins with a defined selection. Doing this in the scene builder seems better than adding mutual-exclusion logic to `EventsScreen`'s handlers, because Unity already provides the behaviour. The test now needs to drive the switch by turning `_toggleDemo` on and then expect id 1001 to be shown. That pins down that selecting one tab swaps the list.